The taxpayer label check only returns the provider's raw PK and GB label lists, so the user still has to compare them against the customer card by hand. It should give a verdict instead, for example that a registered card's stored label has changed, with a readable message.

Right now TaxpayerLabelService reads only VergiNo and TckNo from Cariler. It asks ErpGibUserClient.Labels for the invoice PK and GB lists, plus the dispatch lists when Dispatch is set, and hands those lists back as they are. Nothing looks at the card's Efatura or EIrsaliye flag or at its stored PkEtiketi and GbEtiketi. I plan to read those columns, plus SirketTuru so the tax number is picked through ETransformationRules.TaxpayerTax. Then I will pass each document type through a static Verdict that uses ETransformationRules.Labels to judge the fetched lists against the stored labels and returns a TaxpayerLabelResult. I am keeping Verdict static and giving it the client, so it can be tested without the service's dependencies.

The test should pin one case exactly. For tax number 2222222222 the provider's PK list is urn:mail:pk@deniz and its GB list is empty, while the card has Efatura set and stores urn:mail:eski@deniz as PK. That should give changed set to true, the new PK as the suggested label, an empty GB, and the message "E-Fatura Kullanıcısı Etiket Değişmiş!".